String parameter sizes in the model save code are hard-coded. In this class, the VarChar length for CUSTNAME is written as the literal 80 in both the UPDATE and the INSERT paths. Other model classes do the same for other columns. If a column width changes, every literal has to be found and edited by hand, and a missed one can disagree with the column's declared size. Each parameter's size should come from one authoritative definition per field.

Right now the save routine builds its UPDATE by appending "[CUSTNAME]=@CUSTNAME" when the value differs from _cUSTNAME. It then calls Utility.SqlHelper.AddWithValue with SqlDbType.VarChar and the literal 80. The INSERT branch repeats that same literal for @CUSTNAME. The other Char parameters around it, such as PRCODEDESC, EARNINGS_TYPE, WONUMBER and USERNAME, also use literals: 30, 1, 8 and 32. Nothing links the 80 to whatever the class declares as the field's maximum length. So the two call sites can drift from each other or from the column.

My fix is to reference the class's CUSTNAME_SIZE constant at both call sites instead of the number. The sibling classes get the same treatment for ORIGIN_SIZE, LOCALCODE_SIZE, ESTNUM_SIZE, CUSTNAME_SIZE, the address sizes and MAINTENANCETYPE_SIZE. One of them already has a comment saying 20 matches ORIGIN_SIZE, which points to that pattern. I could also read the size from schema metadata at runtime. That is heavier, though, and the code already carries per-field size constants, so a compile-time constant is the natural choice. I'm keeping this pass to CUSTNAME and leaving the Char literals alone. I should still confirm that CUSTNAME_SIZE exists in this class and equals 80, so behaviour doesn't change.

A test should save a new record and then update CUSTNAME on an existing one. It should check that the @CUSTNAME parameter's Size matches CUSTNAME_SIZE in both paths. A value at exactly that length should round-trip unchanged.